Saving the logging screen's results to PDF is unreliable. The file written to the log path can stay locked after the save, so it can't be reopened, re-saved or deleted while the app runs. The PDF can also disagree with the grid on screen, leaving rows out or failing when the grid holds a different number of rows than the logging count. The PDF should always contain exactly the rows visible in the logging grid, and the file should be released as soon as the save finishes.

The PDF export builds an iTextSharp Document and attaches it with PdfWriter.GetInstance to a FileStream created inline on strLogFile. The finally block only calls pdfDocument.Close(). As I understand the library, that does not close the underlying stream. So the FileStream is never closed explicitly, and the handle stays open until garbage collection, which is probably why the file stays locked. I'll keep a reference to the stream in a local declared before the try, assign it inline where the writer is created, and close it in finally after the document, guarding against null in case construction itself throws. A using block would also work, but here the stream has to outlive Document.Close, and holding it in a local keeps the existing try/finally shape.

The row loop runs to m_nLoggingNo while indexing dataGridViewLogging.Rows[i]. If the counter and the grid drift apart, rows get dropped or the index goes out of range. Bounding the loop by dataGridViewLogging.RowCount makes the PDF mirror the grid. One thing still needs a look: whether the grid has AllowUserToAddRows on, because then RowCount includes an empty new row whose cells are null. A test should drive a logging session, save the PDF, then check that the file can be opened or deleted right away and that its text contains every grid row, no more and no fewer.